The chain-building code in ChainRunner calls its grouping variable `groupedBySuccessor`, but each group's key is the step the members depend on, which is their predecessor. The name should say what the data holds. A redundant no-op projection should also go, so the logic is easier to follow.

The current code groups `steps` by the first step that each one `IsDependentOn`. The comment says so: steps that depend on nothing fall under a null key. So the key is the predecessor, yet the variable is named `groupedBySuccessor`. The dictionary built from it is already called `stepsByPredecessorMap`, which makes the mismatch plain. I am renaming the variable to `groupedByPredecessor` at its declaration and at both places that use it.

There is also `.Select(x => x)` between picking the null-key group and taking `.Single()` from it. That identity projection does nothing, so I am dropping it. Behaviour stays the same. `.Single(x => x.Key is null)` still requires exactly one null-key group, and the inner `.Single()` still requires exactly one root step. Both throw as before when that doesn't hold. Nothing outside this method refers to the local name, so nothing else needs changing. Existing chain-ordering tests should pass unchanged, and no new test is needed for a rename.